When a new AdMob interstitial is requested while a previously requested one was never shown, the old ad object is simply dropped without being released, so unused ads pile up. Each unshown ad should be released when it is replaced. An ad that has already been shown must not be released a second time.

Today RequestAdmobInterstitial assigns a fresh InterstitialAd to admobInterstitial and overwrites whatever was there. A shown ad is cleaned up by its closed handler, which captures the local ad and destroys it even after the field moves on. An ad that loaded but was never shown has no such path, so replacing it leaks it. The fix is to destroy the existing admobInterstitial before creating the new one.

That alone would also destroy an ad that was shown, and whose closed handler will destroy it again. So after admobInterstitial.Show() succeeds, I clear the field to null. The next request then skips destruction, and the closed handler stays the only owner of a shown ad. I still need to check whether anything reads admobInterstitial after a show, such as IsAdmobInterstitialLoaded. It probably has to handle null. A test should pin down two things: a request with no show destroys the prior ad, and a show followed by a request does not destroy it twice.